The key handler options control never releases the value-change listeners it attaches to its DPI and tilt-speed properties. Each time the control is set up and torn down, those listeners stay registered. Because WPF's property-descriptor change notifications hold strong references, closed controls can stay in memory, and stale listeners can keep reacting to property changes. Once the control is cleaned up, those subscriptions should be gone so the control can be collected and stops responding to DPI or tilt value changes. The sibling plugin, gesture and thumbwheel handler controls need the same fix.

Right now the setup code in KeyHandlerOptionsControl attaches up to four listeners through DependencyPropertyDescriptor.AddValueChanged. The DPI pair is attached only when _featureList contains 0x2201 or 0x2205: DpiValMasterProperty calls ResetChangeTimer(0) and DpiVal1Property calls ResetChangeTimer(1). The tilt pair is always attached: TiltLeftValProperty calls ResetTiltSpeedTimer(true) and TiltRightValProperty calls ResetTiltSpeedTimer(false). Each listener is an inline lambda passed straight to AddValueChanged. The cleanup routine stops and unhooks _configurableTimer, nulls _parentView and _source, and clears _extraOptions, but it never touches these four subscriptions.

That is the cause. AddValueChanged on a DependencyPropertyDescriptor is a well-known WPF retention trap. The descriptor machinery keeps a strong reference to the component and the handler until RemoveValueChanged is called with the same delegate. The lambdas also capture `this`, so the control stays reachable after cleanup. If a property changes on a dead control, the timer reset methods still run against state that cleanup has already torn down.

I cannot remove an inline lambda after the fact. A fresh lambda in the cleanup routine would be a different delegate instance, and RemoveValueChanged would silently do nothing. So I will keep each delegate in an EventHandler field: _dpiMasterChanged, _dpiVal1Changed, _tiltLeftChanged and _tiltRightChanged. I assign the field, then pass the field to AddValueChanged, so add and remove use the same instance. One alternative is to make them named instance methods. That works too, but keeping the lambdas in fields changes the setup code the least and keeps the per-index arguments right where they are.

In cleanup, I look each descriptor up again with FromProperty for the same property and owner type, and call RemoveValueChanged with the stored delegate. There are a few edge cases. The DPI handlers may never have been attached when neither feature is present, so each removal is guarded by a null check on its field. FromProperty can in principle return null, just as the setup code already allows for, so I use a null-conditional call. I set each field to null after removal, which makes a second call to cleanup harmless. I place this alongside the existing timer teardown and before _parentView and _source are cleared. The removal itself needs neither of those, so the order within cleanup is not critical.

The same pattern exists in PluginKeyHandlerOptionsControl and PluginGestureHandlerControl for the same four properties, and in ActionThumbwheelHandlerControl for HssValProperty. Those need the same field-and-remove treatment, each using its own owner type in FromProperty. Otherwise the leak just moves elsewhere. Any other controls that call AddValueChanged with an inline lambda probably deserve a look as well.

For tests, the most direct check is to construct and initialize the control, run cleanup, drop the strong reference, force a full garbage collection, and assert that a WeakReference to it is dead. This needs both a feature list containing 0x2201 and one without it, so the conditional DPI path is covered. A second test should set DpiValMaster or TiltLeftVal after cleanup and confirm that no change or tilt timer is restarted. A third should confirm that calling cleanup twice does not throw.